The started-services test only checks that a fader on the visible tab picks up a new merged value. It never checks what happens when the user switches to another tab. Faders on a hidden tab should keep the value they last showed. When their tab is selected again, they should catch up to the current merged output. Without a test, a regression here could pass unnoticed.

The test puts a Live value of 200 on the first fader through ProgrammerState. It then polls MergeService.GetDisplaySnapshot, up to 300 times with 10 ms sleeps, until channel 0 reads 200. Next it asserts the fader's DisplayValue is still 0, runs two Frame() calls, and asserts the fader shows 200 with the tab index at 0. I want to add a second scenario after that: select tab 1, push 100, wait for the merge, confirm the first fader still shows 200, return to tab 0, run a frame, and expect 100. Writing the poll-and-frame sequence a second time would be messy, so I'll move it into a local function that takes the expected byte.

In that helper I'm dropping the intermediate assertion that DisplayValue is 0 before the frames run. It only makes sense on the first pass. The behaviour I care about is what the value reads after frames run while the tab is hidden. The helper still checks that the merge really reached the target value, so a stale 200 can't come from the merge not having caught up yet. One Frame() after switching back should be enough to refresh. If it isn't, that is worth finding out, and I'll look at how the tab-refresh path schedules its update.